The bond quotation panel's private colour and price-text helpers require every argument: the white-style flag and the bound for deciding that a price is "no quote". Many callers only have a price, and they probably should not have to restate the same values each time. I want each helper to be callable with just the price. Colours should then use the normal, non-white style. Plain text should treat zero as the no-quote value. Upper-bounded text should use 999999.99. Lower-bounded text should use 0.01. Calls that pass their own values must behave exactly as they do now.

In CommonQuotationPanel, GetForeColorStyle, GetColor and GetColorZero each take a price and a Boolean isWhite. They forward both to BizControlColorHelper, which also gets the spot's PreClosePrice where that applies. The three text helpers take a price and a double defaultValue. getDisplayText shows the empty sign when the price equals the sentinel or is zero. getDisplayTextUp shows it when the price is at or above the bound, or is zero. getDisplayTextDown shows a number only for prices strictly above the bound. Every parameter is required today, so a call that passes only a price does not compile. Some call sites in this file probably rely on that shorter form, and that still needs a look.

I will give the trailing parameters optional defaults. isWhite becomes false in all three colour helpers. defaultValue becomes 0 for getDisplayText, 999999.99 for getDisplayTextUp and 0.01 for getDisplayTextDown. I could add one-argument overloads instead, but that doubles six small methods that all carry the NoInlining attribute. I could also rewrite every call site to pass the values explicitly, but that spreads the same magic numbers around. Defaults keep each value next to the check it controls and leave existing two-argument calls untouched.

The edge cases depend on the chosen bounds. With 0 as getDisplayText's default, the sentinel test and the zero test are the same check, so only zero blanks the text. For getDisplayTextDown, the comment says zero is not checked separately. With a positive default of 0.01, zero is not above the bound, so it still shows the empty sign. Only an explicitly passed negative bound would let zero through, and the default should not introduce that. For getDisplayTextUp, a price equal to 999999.99 counts as out of range.

Other files in the same area are being adjusted as well, such as MultiCacheTreeController, so I will check that this file builds together with them. A test should confirm that each one-argument call gives the same result as the explicit call with the default value. It should also cover the boundary prices: 0, 0.01 and 999999.99.